In the batch table's Worktable pane, the Fill Down command is always disabled and does nothing. When a user selects several sample rows with the focus in a sample column, the first selected sample's value should be copied to the other selected samples. This saves editing each row by hand. A UI test should cover it.

Right now the Worktable pane's CanFillDown always returns false and FillDown is empty, so the menu item can never do anything. The pane already has what the command needs: the samples grid with its current cell and selected rows, the sample view behind the grid, and commands that go through PresentationState. The plan is to enable Fill Down only when the pane is not in flat mode, the samples grid has focus, there is a current cell, more than one row is selected, and the column name does not end in "ID", because key columns must stay untouched. The selected rows need to be sorted by index, since SelectedRows is not in visual order. Each target row is then set with CmdSetSampleAttribute, so that every edit is an ordinary undoable command and not a direct write to the DataRow.

The test makes a new batch with samples, focuses the samples grid, puts the current cell on SampleName in row 0, and also selects row 1. It pumps events, clicks Worktable.FillDown, and checks that both sample names, ordered by SampleID, are "S1". That pins down the direction of the copy, from the first selected row downward, and shows the command is enabled in the focused, non-flat case.